The TCoreOrderService source files carry many using directives that nothing needs. Some of them are probably causing a BSType name clash between TCoreAPI and Puzzle.Predefine.Domains.Services.Order. The imports should be trimmed so each file builds cleanly, and every BSType reference should resolve to the Puzzle order domain type.

This file imports a wide set of namespaces: Puzzle.Predefine.Attributes, Agent, Product and Reports domains, and TCoreAPI.AppFramework, TCoreHistory, TCoreOrderReports, TCoreTrader and TCoreUsers. The code that is left probably uses none of them. It also imports both TCoreAPI and Puzzle.Predefine.Domains.Services.Order. If BSType exists in more than one imported namespace, an unqualified BSType is ambiguous, or it binds to the wrong type. I'll drop the unused imports. Then I'll pin BSType with an alias to the Puzzle order domain type. That is better than fully qualifying every use, because it keeps call sites unchanged and states the intent once at the top of the file.

The same alias has to go into the other TCoreOrderService files that import TCoreAPI and use BSType. Their unused imports should be pruned the same way. The main class seems to be becoming partial, so the files making it up need consistent imports. The build itself is the test. No ambiguity errors should remain, and order-side handling should behave as before.